Nothing currently verifies that the cash point refuses to close when the counted cash is less than what the stored documents say should be in the drawer. This shortfall check guards end-of-day integrity, so a regression here would go unnoticed. It needs a regression test.

The existing tests in CoreTests exercise document storage, such as the audit-log licence refusal, but not the closing flow. I want a test that stores one ordinary receipt from ServiceHost.NewReceipt and then counts cash that falls short of the expected total. It checks two things. First, ClosingCashPointCheck reports exactly one difference, and that difference is 0.5. I expect that because the counted Payment is 3 EUR cash, so the default receipt is probably worth 3.5 in cash; I should confirm that against NewReceipt before relying on the number. Second, ClosingCashPointClose, called with _clients.User, the same counted list and true, throws DataException. The true argument probably asks the close to enforce the difference; I need to check what it means.

The production code stays untouched, so this only pins down current behaviour. The test file needs System.Data for DataException and the Model namespace for Payment and PaymentType. Asserting on a single difference with an exact amount, and not merely that some difference exists, will catch both wrong arithmetic and extra spurious entries.